The Windows service's mail-sending path creates an SmtpClient and a MailMessage on every send and never releases them. In a long-running service this holds open connections and attachment file handles. Both objects should be released after each send, whether it succeeds or throws.

In the non-default branch of the send routine, the code builds a new SmtpClient with SSL, host, credentials and network delivery. It then fills a MailMessage with priority, sender, the recipients from emailArr and possibly more, and calls client.Send(message). Neither object is disposed. Both implement IDisposable: SmtpClient keeps pooled connections open until it is disposed, and MailMessage keeps attachment streams open. Because the service runs indefinitely and sends repeatedly, those resources pile up. If Send throws, nothing releases them either.

I'll wrap each object in a using block nested around the existing body, so disposal happens on both the success path and the exception path. That is better than explicit Dispose calls, which the exception path would skip. The message is disposed before the client, which is the correct order. The configuration code inside the blocks stays exactly the same, and isSuccess is still set only after the blocks exit normally. A test should confirm mail still sends and that an attachment file can be deleted right after a send.